The private technician repository field in this business-layer service is spelled `_iTechnicicansRepository`. The typo appears throughout the GPS-location, shift, permission and lookup code that shares the field, so it is hard to read and easy to miss when searching for "technician". I want the field spelled correctly everywhere it is used, with no change in behaviour, so that later work on this code is less error-prone.

In this file, the GPS update paths use the misspelled field in several ways. They load a technician with GetById on gpsLocation.Identifier, or query Table by Technician_ID. They then copy in the longitude, speed and a parsed UpdateTime, and call Update. The same field is declared once in a sibling file and assigned once, in that file's constructor. Sibling files in the same namespace, PRIVILIX.Business.ClientSide, also read it, which suggests this is probably a partial class. That means every file that refers to the field has to be renamed together, or the build breaks. Each reference becomes a one-for-one rename. The GetById, Table, Update and Insert calls keep the same arguments, and the lambdas around them stay untouched.

I am deliberately renaming only the field. The interface type ITechnicicansRepository carries the same misspelling, and so does the constructor parameter technicicansRepository. Renaming the interface would probably spread into the data layer, the dependency registrations and any other consumers. That is a wider change that still needs a look before anyone attempts it, so I leave both names as they are for now. Nothing should compile differently apart from the identifier. There is no test that can pin down a rename. The real checks are that the solution still builds, that a search finds no remaining use of the old field name, and that the existing tests still pass.